In OmniBOM, adding a column to a BOM that is on screen breaks when the grid's current cell sits in the empty new row at the bottom. The column is meant to appear, and the sheet is meant to keep exactly its existing rows. Instead the grid adds that blank row to the sheet and mixes up its own rows. Adding a column should work wherever the cursor is.

OmniBOMView.AddColumns walks the names it is given and calls dtCurrentSheet.Columns.Add for each one the sheet does not have yet. The grid dgSheet is bound to that table and reacts to the schema change. Under Mono, when the current cell is in the grid's new row, the grid commits that row into the sheet and its own rows go out of step with the table. When the new row is not there, neither problem happens. So the simplest fix is to set AllowUserToAddRows to false on dgSheet before the columns are added, then set it back to true afterwards. Turning it off first moves the current cell out of the new row before the table changes. I prefer this over trying to repair the stray row after the fact, because the row would already be in the sheet and the view would already be disturbed. I also prefer it over moving the current cell myself, because the grid takes care of that when the row goes away. Still to check: AddColumns restores the flag unconditionally, and it does not restore it if Columns.Add throws.

The test shows the frame, makes a new BOM and puts the current cell in the row at dgSheet.NewRowIndex. It hooks Application.ThreadException, because grid errors come through there and not through the call itself. It then adds a "Results" column, refreshes and pumps events. It checks that no exception came through and that the column exists. It also checks that the sheet still has 9 rows and that the grid shows 10, meaning each data row once plus the new row. The class summary should mention this case too.